The static Initialise wrappers store the result of il2cpp_runtime_invoke in a local returnValue that nothing reads. That produces unused-variable warnings and suggests a return value matters when the method returns void. The wrappers should discard the result so they read cleanly and build without those warnings.

The Initialise wrapper calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr_Initialise_Public_Static_Void_0. It passes IntPtr.Zero as the instance and a null arg1Ptr as the argument array. It assigns the returned IntPtr to returnValue and never reads it. The only output that matters is ex2, which Il2CppException.RaiseExceptionIfNecessary checks afterward. The method is void on the native side, so there is nothing useful in the return. The dead local is noise and probably a compiler warning.

I will call il2cpp_runtime_invoke as a bare statement. I won't write "_ = ..." because a plain call statement already makes it clear the result is ignored, and nothing else in the body needs to change. Behaviour does not change: ex2 is still passed by ref and still rethrown. The same pattern appears in the sibling Initialise wrappers, including the private static one in FM.Graphics.Tools, so I'll apply the same edit to each. A test should check that the call still runs and that a native exception is still surfaced as a managed one.